Several members of the study, patient and order property enumerations still carry old upper-case or misleading names: the reading and reporting physicians, for example. Elsewhere the text area compares an edited property path against an enum member's name, or uses that name as a caption and search key. So a name that does not match the property it stands for can send an edit down the wrong branch, or down none. The members should be renamed to match the properties they describe, and every use in the text area updated, so edits of status, comments, keywords, protection, priority and physicians reach the right service call.

The study-info update method in this file picks its branch by comparing `propPath` with `StudyProperty.X.ToString()`. That means the enum member's name acts as the key. The branches cover keywords, study comments, the reading physician who claims or unclaims, PACS status, protection, priority and the performing physician. The patient branch does the same with `PatientProperty` for birth date and sex. If `propPath` is a property name taken from the study or patient data, which is probably so, a branch fires only when the enum name is spelled exactly like that property. Names such as `STATUS`, `IS_PROTECTED` or `PRIORITY_ID` can never equal a property path written as `PacsStatus`, `Protected` or `PriorityID`.

The physician members are the worst case. `STUDY_PERFORMING_PHYSICIAN` guards the code that turns a reader equal to the logged-in user into a claim, so that member really means the physician reading the study. `REPORTING_PHYSICIAN` guards `UpdatePerformingPhysician`. The names tell a reader the opposite of what the branches do. I plan to rename them `PhysicianReadingStudy` and `PerformingPhysician` so the name, the branch and the service call agree. Likewise `KEYWORDS` becomes `UpdateStudyKeywords`, `STUDY_COMMENTS` becomes `PacsStudyComments`, `DATE_OF_BIRTH` becomes `BirthDate`, `SEX` becomes `Sex`, `ORDER` becomes `Order`, and `OrderProperty.GENERIC_ATTACHMENTS` becomes `GenericAttachments`.

I could keep the old members and add a lookup table that maps property paths to enum values. But that means a second list to keep in step with the first, and other files already pass `StudyProperty.X.ToString()` directly as a key for search attributes and captions. Renaming the members keeps one source of truth. The same rename reaches other files: `Status` becomes `PacsStatus` where the status element is read, `Description` becomes `StudyDescription`, and `PatientProperty.MedicalRecordNumber` becomes `Id` in the search attribute arrays. `STUDY_SET` and `PERFORMED_PROCEDURE_STEP_INFOS` keep their names in this pass. The loop over `Enum.GetValues(typeof(OrderProperty))` still skips generic attachments and the study set by comparing members directly, so its behaviour does not depend on the names.

Changing a name changes its `ToString()`, and that reaches past the compiler. `GetLocalisedCaption` is keyed by these strings, so the caption resources probably need the new keys, or the search list will show untranslated or empty captions. I also need to check whether any saved view configuration, column layout or search setting stores the old names as strings. If one does, it would silently stop matching and may need a migration or a fallback. The same applies to any code that feeds `propPath` from configuration instead of from binding.

The compiler will catch every direct reference to a removed member, so building the whole solution is my first check. I also need to search for string literals such as "STATUS" or "KEYWORDS" that held enum names and would now fail without any warning. `AddMissingProperty(StudyProperty.Order)` in the minimal-list cache entry still has to line up with what `BeginGetStudyPartially` expects. That step refers to the member itself, so I expect it to work, but it should get a look.

Tests should feed each real property path, such as `PacsStatus`, `Protected`, `PriorityID`, `PerformingPhysician`, `PhysicianReadingStudy` and `PacsStudyComments`, into the update method and check that the matching service call happens. That covers the claim event for the reading physician and that unknown paths fall through untouched. A test of the order-property list should confirm that it leaves out only generic attachments and the study set. A quick check that each search attribute resolves to a non-empty localised caption would pin the key rename.